When a FLAC file has a broken metadata block, the FLAC handler drops it whenever the plan strips GPS, even if the user never asked to remove "Other" data. A GPS-only clean should not discard unrelated blocks. Broken blocks should be dropped only when "Other" is being removed.

In Flac, a VeilException while reading a metadata block lands in a catch that breaks out unless plan.Removes(Cat.Other) or plan.Removes(Cat.Gps) holds. If either holds, it sets changed and continues, so the damaged block is effectively thrown away. The Gps half of that condition is the problem. A block we cannot parse is not known to hold location data, so a GPS-only plan has no basis for removing it. I'll narrow the check to Cat.Other alone, which is the category the broken-data cases in FormatTests already report as "Other". The break path, where the handler stops touching the file, stays as it is for every other plan.

The FLAC row in the FormatTests table, a Vorbis-comment block whose declared length 1000 overruns the data, probably relied on the old handling across categories. It no longer fits that table, so I'm dropping it there. A test should still check two things: a GPS-only plan leaves a broken FLAC block in place, and a plan that removes Other drops it.